The end-to-end battle test for level 0_5 only proves that some shell left a thrower's hand. A shell that misses and simply expires after its lifetime still passes, and nothing checks that explosive shells go off. I want the test to show that thrown shells actually hit something and that an explosion happens. It should still show that damage numbers appear and that the player wins. The battle helper should also let other tests choose how many x2-speed uses the player starts with, so that a battle-menu test can run out of them and buy more.

Right now `Fight` starts level 0_5 with a Swordsman (id 1) and an Archer (id 4) at level 20. The long battle test sets `thrown` as soon as any `Shell` has a non-kinematic `Rigidbody`. That is too weak. It passes whether the shell lands on an enemy or flies off and is destroyed when its `timeExistence` runs out. There is also no unit in the line-up whose attack explodes, so explosions are never exercised. The statistics check still expects player ids 1 and 4.

To tell a hit from a timeout, I record the first `Time.time` at which each shell is seen in flight, keyed by the shell in a dictionary. A shell counts as a hit once Unity's overloaded `== null` reports it destroyed while less than `timeExistence - 0.5f` has passed since it was first seen. The 0.5 s margin absorbs the gap between the real launch and my first sample, and the frame granularity of `Host.RunUntil`. Reading `timeExistence` off a destroyed shell should still work, because the managed object survives destruction, and dictionary lookups use reference identity. I need to confirm `timeExistence` is a plain field on `Shell`. A shell destroyed before it is ever sampled is simply never counted, which is fine as long as some later shell is seen. For the explosion, spotting any `ExplosionPhysicsForce` in the scene is enough. That needs an exploding thrower, so I swap the Archer for the Bomber (id 7). The expected player ids become 1 and 7, and the doc comment drops the bar-timing description it no longer matches.

Hits only happen if the test scene is laid out sensibly. The bases sit at `z` ±10, while the ground bounds span ±5 in x and ±12 in z. I move the bases onto the x axis and swap the ground bounds to match. Unit `BoxCollider`s are also half-height (0.9), so I double them to 1.8 and raise the centre to 0.9. I still need to check that the Bomber is registered in the scene scaffolding and that its shell spawns the explosion component.

The new battle-menu test needs the tutorial-era battle with exactly one x2 use, so `Fight` takes an optional count that defaults to 10. It writes that count into `GameData.Instance.playerAchievement.speed_x2` before the scene starts. The tutorial cursor's `MoveObject` speed also needs a fixed value so that test can assert its position. The battle test should pin down four things: a hit, an explosion, visible damage text, and a win. It should also check that every created enemy died, which is unchanged.